In the ice cream panel, tapping a different flavour after one has already been dropped in the bowl changes what gets served: the bowl ends up with the sprite of the last flavour tapped, not the one actually placed. A quick double tap on the bowl also serves it twice and repeats the completion effect. The bowl should always serve the flavour that was placed, and only once.

Right now `num` does two jobs. It is the flavour under the finger during a drag, and it is also what `IceCreamClicked` reads to pick `icecreamelements` and `icecreamsprites`. Pressing another flavour in `downobjs` after a drop probably updates `num`. The bowl then hides the wrong element, leaves the placed one visible, and swaps in the wrong sprite. Also, `icecreamcreated` is never cleared once the bowl is served. A second call passes the check and runs `MakeChild` again, which probably spawns a second completion effect.

I'll remember the placed flavour in its own field at the moment it is dropped, and read only that field when serving. I don't want to stop `num` from changing after a drop, because that field is how the drag code works. Clearing `icecreamcreated` at the start of the serve makes a repeat call a no-op. The pizza panel has the same flaw and needs the same split. A test should drop flavour 2, then press flavour 0, then call `IceCreamClicked` twice. It should check that the bowl shows sprite 2 and that only one effect clone exists.